On the smart app download page, going back to the page and then pressing Continue or "Do not install" fires the navigation command more than once, one time for each time the page has appeared. Each button click should fire its navigation exactly once, no matter how often the user returns to the page. Duplicate navigation can skip pages or confuse the onboarding flow.

In ViewWillAppear the page sets the button titles and then attaches anonymous lambdas to AppDownloadContinueBtn.Activated and AppDownloadDoNotInstallBtn.Activated. Nothing ever detaches them. When the same controller appears again, another pair gets added, so one click runs RaiseNavigationCommandEvent with SmartAppDownloadContinue or SmartAppDownloadNotInstall once per appearance so far. A lambda cannot be unsubscribed unless I keep a reference to it. So I am moving the two bodies into named instance methods, one per button, with the (object, EventArgs) signature. Before each += I run a -= with the same method group. Removing a handler that is not attached does nothing, so the first appearance works fine. Every later appearance ends with exactly one subscription per button.

I could also detach in ViewWillDisappear or subscribe once in ViewDidLoad. Doing remove-then-add in the same place keeps things local, and it also covers the case where the disappear callback never runs. It is the same pattern I am applying to the Wi-Fi page's refresh handler. A test should show the page appearing two or three times on the same controller, then a single activation of each button, and check that the matching PageId is raised exactly once. It should also check that the two buttons still raise different page ids.